The model's object and node classes carry many using directives they no longer need, and their nested Kind metadata classes cannot be extended from another source file. We want the unused imports cleaned out and each Kind opened up so that per-type metadata can be split across files without touching the main class definition.

Reference already exists as a sealed partial class, but its nested Kind, which derives from AbstractObjectKind<Kind> and lists the mergeable collections and editable properties, is declared as a plain sealed class. Any piece of that metadata therefore has to live in this one file. The same holds for the Kind classes in Nodes, CustomClient and TestNodes.ExecuteQuery, and for ExecuteQueryScopeEntry. I am adding the partial modifier to each of these and keeping sealed and the base types as they are, so the hierarchy does not change. I am not moving members into base classes, because that would change behaviour. Splitting a nested class across files only works if the nested declaration itself is partial.

Along with this I am dropping using directives that look unused here, such as ServiceStudio.Model.Utils, Tracing, Undo.MetaActions, Queries and Tools.Expressions. The risk is an extension method or attribute that still resolves through one of those namespaces, so the real check is a full compile. Behaviour should stay the same. A test only needs to confirm that Kind.Properties and the merge collections enumerate exactly as before.